The form's event handlers use parameter names that break .NET convention: the sender arrives as `e` and the event arguments as `o`, and some helpers take plain data in a parameter also called `e`. Reading code like `o.KeyChar`, `o.HexString`, or a handler that casts `e` to a RadioButton is confusing. It invites mistakes, because any C# reader expects `e` to be the event args. Every handler in this file, and in the related partial-class files, should use the standard `sender`/`e` naming, and helpers should use descriptive names. Behaviour must not change.

Every event handler in this part of frmMain has the signature pattern `(object e, XxxEventArgs o)`. The bodies read the payload through `o`: `o.KeyChar` in OnInputKeyPress, `o.TimeString`, `o.HexString`, `o.ASCIIString`, `o.DataLen` and `o.ReceiveData` in OnDataReceived, and `o.SendParam` in OnSendCompleted. ProcessText and ProcessTextLines are not handlers, but they take their input string as `e`. So in this class `e` means the sender in one method and arbitrary text in the next, and never the event args. The sibling partial files follow the same pattern. There, OnSendModeChanged does `e as RadioButton`, which reads as casting event args to a control even though it is correct.

Nothing is functionally broken. The cost is readability and risk. Anyone editing these methods with normal WinForms habits will type `e.KeyChar` or `e.Data`. Inside these bodies `e` is an `object`, so that fails to compile. Worse, if someone writes `e` expecting the args, the mistake can slip through when only `object` members are used. Making the names match what the designer generates removes that trap.

I'll rename parameters only, with no changes to method names, types or bodies beyond the identifier swap. Every handler becomes `(object sender, XxxEventArgs e)`, and each `o.` in its body becomes `e.`. Any place that really means the sender, like the RadioButton cast in OnSendModeChanged, becomes `sender`. For the non-handler helpers I'll pick descriptive names rather than reusing `e`: `text` for ProcessText and ProcessTextLines, and `mode` for showSenderForm in the other file. Using `e` there would keep the confusion I'm trying to remove. I considered also tidying the method bodies while I'm in here. I'm keeping this strictly a rename so the review stays trivial and any behaviour change would be obvious as out of scope.

Parameter names play no part in delegate binding, and the method names stay the same. So the `+=` wiring in the designer file and elsewhere needs no changes. Things I still need to check: whether any body already declares a local or lambda parameter named `sender` or `e`, which would now collide; whether any caller uses named arguments like `ProcessText(e: ...)`, probably not since these are private; and whether anything looks up parameters by reflection, which is unlikely. In OnDataReceived and OnSendCompleted, every `o` reference has to move, including the one inside the `SerialStreamContent` constructor call in the `lock (streamQueue)` block and the `fileSendForm.ReceivedFromUart` call. One missed reference would be a compile error, not a silent bug, because `o` will no longer exist.

The rename must cover all the partial files of frmMain together: this one, the send-mode and file-transfer handlers, and the hex/ASCII/decimal copy handlers that carry the NoInlining attribute. Doing only some of them would leave the class half-converted. The attributes and XML doc comments on those methods stay as they are.

For verification, the key check is that the project builds cleanly with no references to the old `o` parameter left. Beyond that, a quick manual pass is enough to confirm behaviour is identical. Typing in the input box with SendTimeCheck on should still buffer, handle backspace, and send on Enter with the line ending. Received data should still render with timestamp and hex/ASCII formatting. Send-completed echoes should still appear. Switching send mode via the radio buttons should still show the right sub-form and save `sendModeIndex`. If there are automated tests around ProcessTextLines, they should pass unchanged.